The Emr.Editor code no longer builds against the current shared libraries. The Ipd value objects now sit under the jalmeDor prefix, and the dictionary query forms return the chosen code and name as output parameters. The editor needs to compile against these libraries and keep its dictionary-selection behaviour.

This file imports `Ipd.ValueObject` without the `jalmeDor.` root. Its text-block dictionary handler calls `ShowAndReturnCodeAndName` or `ShowAndReturnCodeAndNameMutiSelectMode` with `ref strChinName, ref strCode`, choosing between them on `m_strMutiSelect == "1"`. If the call returns false, the handler sets `e.Cancel` and returns. The cause is probably that the dictionary forms now declare those parameters as `out`. A `ref` argument no longer matches that signature, and the old namespace no longer resolves. Sibling files in Emr.Editor need the same treatment: their ICD10 query-form calls move to `out`, and their `Ipd.ValueObject` imports get the prefix.

I keep the single-select and multi-select branches exactly as they are and only change the argument modifiers. Passing `out` means the callee must assign both values, so any value the locals held before the call is discarded. I still need to check that nothing here depends on a prefilled value being passed into the dialog. The main thing to verify is that this compiles. A manual check should confirm two things: cancelling either dialog still cancels the event, and choosing an entry still fills in the code and name.